The soul tips view, like several other modules, is cluttered with explicit casts that the compiler does not need, such as casting MeVo.instance.job to int before passing it to VoUtils.getAttType. These make the code noisier and harder to read. The casts should go with no change in behaviour.

In the soul tips view, the fight-point line builds an attribute dictionary from GetSoulAttrDic. It then calls GoodsConst.CalcFightPoint with VoUtils.getAttType((int)MeVo.instance.job) and the player level. The (int) cast adds only noise. This cleanup runs across several modules: BossBook, Polish, VIP, SilkRoad and Fame drop the same kind of cast. BossBook drops this exact job cast in the same CalcFightPoint call.

The concern is behaviour. Dropping the cast is only a no-op if job converts implicitly to the parameter type of getAttType and if no other overload would now win overload resolution. I still need to check the type of MeVo.job and the getAttType signatures. If job were an enum or a wider type, removing the cast would fail to compile or pick a different overload. I'm keeping the rest of the method as it is, including the dic.Clear() before the next-level text. A test should confirm that the fight-point text for a given soul and level matches the value it gave before.